The doc comment above the Climb helper reads badly. It runs past the line width of the lines around it, one sentence splices separate clauses with commas, and the last clause ("a StageSwitch below the view") has no verb. I want it reflowed and made grammatical so the helper's described layout is easy to follow. The wording should mean the same as it does now.

The comment before Climb<T> describes a climbing stage's view. The lanes ride with the camera, with Lane1 right and low and Lane3 left and high. The first rows are the ground at Lane1 and ledges at Lane2 and Lane3, a jump apart. The boss switch lies across the view at the player's feet, and a StageSwitch sits below when the controller sweeps rows. As written, the parenthetical runs straight into "the boss switch" with only a comma. The third line is longer than the lines around it. The final clause just trails off with "a StageSwitch below the view".

I'll rewrap the four lines to a consistent width. I'll close the parenthetical with a semicolon so the second clause stands on its own, and I'll add "is" to the StageSwitch clause. Shortening "below the view" to "below" keeps the meaning, since the view is already the subject of the comment. The method signature and body stay the same, so there is no behaviour to test. I only need to check that the comment still matches what Climb builds.